Handlers attached to CloseCompleted on the IP phone service client are never told when an asynchronous close finishes. A failed close therefore goes unreported. The close outcome, meaning its error, cancel flag and the caller's user state, should reach whoever subscribed to CloseCompleted. The same should hold for the other generated service clients.

Today OnCloseCompleted checks a member called `l` for null and invokes it with an AsyncCompletedEventArgs built from the InvokeAsyncCompletedEventArgs in state. The name `l` is unclear. Nothing ties it to the public CloseCompleted event that callers subscribe to, so the completion most likely never reaches them. I could wire `l` up to the event somewhere else, but a second delegate is just another thing to keep in sync. Inside the declaring class, the event name can be null-checked and invoked directly, so I reference CloseCompleted in both the null check and the invocation. I'll also bring the comment in line with that. The arguments stay as they are: Error, Cancelled and UserState, with no Results. I still need to check whether `l` is used anywhere else or can be dropped.

The same pattern sits in the cell phone, furniture, scanner, printer and task service clients, for CloseCompleted and, in the scanner, printer and task clients, for OpenCompleted as well, so they need the matching fix. A test should subscribe to CloseCompleted, call CloseAsync with a user state, and assert three things: the handler fires with the client as sender, it gets that same UserState, and a failing close arrives in Error instead of being thrown. A second case should confirm that closing with no subscriber raises nothing and throws nothing.